The DC-motor debug-play command builder still carries redundant explicit byte casts on its protocol constants. They add noise and trigger redundant-cast warnings. I want this code, and similar spots elsewhere, tidied without changing a single byte sent to the Arduino.

The builder writes a fixed-position packet into a MemoryStream. It starts with ArduinoProtocol.CMD_DEBUG_PLAY and DBG_PLAY_DCMOTOR, each wrapped in a (byte) cast, then the version, enable flag, direction, speed and duration fields. The casts on the two protocol constants are probably redundant. Either the constants are already declared as byte, or they are constant values in range that convert to byte implicitly for WriteByte. I should confirm which before dropping them. The same cleanup is happening in the buzzer, colour, constant-variable, LED PWM and packet-parser code.

I keep the casts on DCMotor_Version, EnableMotor_1 and the direction and speed values. Those are probably int, and the cast really narrows them. The existing comment already notes that values outside 0..255 wrap silently, and removing that cast would not compile. The field order must not move, because the receiver reads by position. A test should build the DC-motor packet for fixed inputs and check that the byte array is exactly what it was before.